In the hall-of-fame mode ranking view, the local variable used as the loop bound in the toggle helpers is named `num`, which says nothing about what it counts. Rename it to something descriptive so the methods read clearly. Behavior must not change.

Two methods in HallOfFrameModeRankingView work over the `toggle` array. One sets each toggle on when its position equals `index` and off otherwise. The other sets every toggle's gameObject active or inactive. Both return early when `toggle` is null or empty. Both copy `toggle.Length` into a local named `num` and loop while `i` is less than it. The name `num` hides the fact that the value is just the toggle count, so I am renaming it to `toggleCount` in both places.

This is a pure rename. The null and empty guard, the `index == i ? true : false` expression and the `Set(..., true)` call all stay as they are. I could simplify that ternary or use `toggle.Length` directly in the loop, but that goes beyond a naming cleanup, so I leave it. The locals are method-scoped, so nothing else in the project needs to change. A test only needs to confirm that toggle selection and visibility behave exactly as before.